The expenses list and the other data screens no longer build against the updated grid and editor library, which renamed its column and field type values. The expenses grid should compile again and still show the same columns as before: dates as dates, text as text, the amount formatted as money, and the settled flag as a checkbox. Users should see no difference on screen.

The expenses grid, whose editor is `EditorWydatki`, adds its columns with `GridColumnType.String` for the stage, fee type, supplier or contractor, payment form, status and description, and `GridColumnType.Money` for the amount. The library now names these values `Text` and `Currency`, so the old names no longer resolve and the project fails to build. The fix is to move each call to the new name that means the same thing. `Date` and `Boolean` keep their names, so the date and "Rozliczony" columns stay as they are. I could ask for compatibility aliases in the library, or cast to the underlying values, but either would hide the rename rather than follow it. A plain rename keeps the intent readable.

The same rename reaches other screens. The expenses editor needs `LongText`, `Currency` and `Boolean` in place of `Memo`, `Money` and `Check`. The stage and supplier grids and editors need `Currency` for the spending limit, and the supplier editor needs `PostCode` and `IBAN`. In the loan calculator, the amount and period fields move to `Currency` and `Integer`. The interest rate field also ends up as `Currency`, and I should check that it still takes and shows a percentage correctly. Files I haven't opened yet probably use the old names too, so I'll rebuild the whole solution to find them. A test should confirm that the build passes, that the amount column still formats as currency, and that the settled column still renders as a checkbox.